The view tests have to disable the scene's orbit-zoom camera themselves because it repositions the main camera after the camera manager does. They also check random camera mode only loosely. The demo scene should leave the camera manager in control without that workaround. The random-mode test should pin the expected behaviour near the race start: within 10 s of the start, random mode holds the wind view, side-on to the wind.

Today Demo() disables MouseOrbitZoom on the main camera before loading "Demo Venue", with a comment calling it a scene gap. That component places the camera in LateUpdate and overrides CameraManager. The scene builder is the right place to fix this: it creates MainCamera with MouseOrbitZoom, so disabling it there keeps every test from repeating the workaround. StateController also fetches MouseOrbitZoom into camControl at startup. I'm dropping that lookup, and I still need to check whether camControl is used anywhere else before I remove it.

The random-mode assertions click Camera0 twice. They accept any of modes 2, 3, 4, 5, 6 or 11 and require the two picks to differ. That says little about intended behaviour. The rule I want to pin down is that near the start, random mode stays on the wind view (4). So I wait until getRaceElapsedTime() exceeds -8, which is inside the 10 s window. Then I click Camera0 and use the View helper, probably checking a 90° side-on bearing. Finally I assert that setMode is 0 and lastRandom is 4 together. Checking both fields at once confirms the camera really is in random mode and not fixed on mode 4.